Several order and invoice endpoints have no test coverage. Nothing checks order details, the city-with-orders-and-teams day view, the daily and table summaries, service quantities by category, order payments sent as a file with the order, a client's payments and invoices, or editing an order after it has been reopened. Because of this, a regression in any of them, especially in how a reopened order's invoice is rebuilt, would pass the suite unnoticed. The order tests should exercise these paths with real requests and assert on the returned data and the stored rows.

The order tests already drive the API end to end. The placement test reads the timeline and checks only that `createdBy` is "admin". The invoice test places an order through `rows.Order`, invoices two service lines, and among its checks are the listed invoice net of 248.4 and a `totalOrder` of 1 from `GetTotalOrderSummaryChart`. Everything downstream of a placed or invoiced order is untested: details, the per-day team view, the other dashboard summaries, payments, the agent's payment and invoice lists, and the reopen-then-edit flow.

The cheapest way to cover most of this is to extend the scenarios that already build the right state, not to write new fixtures. In the placement test I already have the code, so I can request `GetOrderDetails` and assert that the single `tbOrderServices` entry carries `p.Service`. I can also request `GetCityWithOrdersAndTeams` for today and check that at least one team reports `isFound`. That only checks "any team" because how teams get matched probably depends on seed data I don't want to pin down.

For payments, `rows.Order` can't attach an `OrderPayments` entry with a file. So I build the form myself from `OrderForm`, adding the payment type, a value of 50, `cash`, a dummy Url, and a small byte array named receipt.png. Then I post it to `RegisterNewOrder` and read the id back. Once the invoice exists I reuse one date filter for `GetTotalOrderSummaryChart`, `GetDailySummary` and `GetTotalOrderTableSummaryChart`.

I pin `invoiceAmount` to 240, which is the two lines before discount and tax (100×2 plus 40). It is worth checking that this is really the figure the daily summary reports, not the net. `servicesByCategory` should report a quantity of 1 for the extra service. `GetOrderPayments` should return one payment of 50. The stored `AttachRecietPath` should end in ".png", which shows the upload keeps its extension. `ClientPayments` and `ClientInvoices` for the agent should each return one entry.

The reopen flow gets its own test because it needs a separate order. I place the order for tomorrow, invoice two units at 100, and reopen it with a return reason. Then I read the `OrderServiceCode` of the existing line and send `EditOrder` with `IsReopen` true, referencing that line with quantity 1. After that I expect the order to be neither reopened nor finished but confirmed again. I expect the invoice to be cancelled, with totals rebuilt from the edited line: 100 total, 15 tax, 115 net. Passing the existing line code matters, because otherwise the edit might add a new line rather than change the quantity, and the totals would no longer show that the rebuild happened.

The agent tests get similar treatment in the same pass: sales edit completing a client, soft delete, and salesperson scoping. Those rely on helpers such as `rows.Employee` and a `ClientAs` overload that takes claims, so I need to check that those helpers support it. A test at this level should pin the exact monetary values and the order flags after editing, since those are what break silently. Counts should be pinned only where the scenario fully controls the data, such as a filter by order code or agent.